The existing ingredient tests only check that an ingredient's own fields, such as its name and dry-matter percentage, survive a reload from the feed database. Nothing checks what hangs off an ingredient: its membership in an ingredient group, its link to a component, or a scale effect set for a particular mixer. I want a test showing that these associations are still present after the record caches are cleared and the ingredient is loaded again. Without it, a regression in how those links are stored or read back would go unnoticed.

The only ingredient test today builds an ingredient, clears the caches, reconstructs it with IngrData.Constructor at a later time, and checks Name and DmPerc. That covers the ingredient record itself. It covers none of the records that point at an ingredient: group items, component items and scale effects. Those live in separate record types and have their own lookups, so a round-trip through the database is the only honest check.

I'll add a second fact next to the existing one and follow its pattern. I set up a mixer, because scale effects are keyed per mixer, then an ingredient, a group, a group item added through the ingredient, a component and a component item, and finally a PrePause scale effect for that mixer. After ClearCaches I reconstruct the ingredient an hour later. Asking the fresh object, rather than reusing the instances I created, is what proves the data came back from storage and not from memory.

The test should pin two things. First, the reloaded ingredient's group items include one with the group's IngrGroupID. I'll use Contains, not an exact count, in case other items exist. Second, GetScaleEffect for the same mixer and effect type returns a non-null result at the later time. The component link is created, and every step is wrapped in Ok, so a failure there surfaces, but I won't assert on reading it back in this test. GetGroupItemDatas fills an ArrayList, so the file needs System.Collections.